The UI code in several places wraps expressions in casts that add nothing, such as casting a label that is probably already a Label before passing it to the font helper. The goal is to remove this noise so the code reads cleanly, with no change in behaviour.

In this list item view, the title and subtitle each build their inner label and then pass it to UiHelper.ApplyFontFamily with an explicit (Label) cast. The Label property of LabelExtendedViewDefault is probably already typed as Label or a subtype, so the cast compiles to nothing and only clutters the call. I still need to confirm the property's declared type. If it were a base type like View, dropping the cast would break the build or pick a different overload. If ApplyFontFamily has overloads, I must make sure the same one is chosen without the cast.

The same cleanup applies elsewhere. There are null Constraint arguments in RelativeLayout.Children.Add, an int cast on a PicturePageIndex argument, and casts on the Thickness margin, the toolbar item and the navigation page. Each of these needs the same check on overloads and declared types. No new tests are needed, since a successful build is enough.